In the contracts window, the toolbar's edit, delete and print buttons do nothing. A user cannot open the service order behind a contract's reservation, remove a contract, or print the rental agreement from the list. Separately, ticking both the contract-date and invoice-date filters produces a broken query, because the two conditions run together with no space between them. The form also still declares ribbon controls it never uses. The window should support editing, deleting and printing, and any combination of date filters should work. The delete must refuse a contract that has already been invoiced.

The search builds its extra conditions by appending fragments to `dodatkowy`. That string is later dropped in at a " <where>" replacement point. The contract-date fragment and the invoice-date fragment both start with "and" and no leading space, so they depend on whatever comes before them ending in a space. When both boxes are ticked, the first fragment ends in "@umowyDo" and the second begins "and", which gives "@umowyDoand umof_FVdata". SQL Server rejects that. The existing comment admits this dependency instead of removing it.

The clean fix is to give every fragment its own leading space, " and …". Each fragment then stands alone whatever precedes it, and the comment explaining the dependency can go. I'll leave the date parameters alone. The note about the picker text with dashes removed being read as yyyymmdd still holds and isn't part of this problem.

The toolbar already has tBtPopraw, tBtUsun and tBtDrukuj, so they need click handlers. For edit, the grid row has no order id, only `rez_id`. I'll look up `rez_zlId` from nex_wyp__rezerwacje by that id and pass it to `zlecenieClass.zleceniePopraw`. A reservation may have no order, so a null, DBNull or "0" result gets a message naming the reservation number, and nothing opens. After the editor closes I'll rerun the search through `button3_Click` so the list reflects any change. Keeping the user on the same row depends on how that reload restores the selection, and that still needs a look.

Delete has two guards. First, `zlecenieClass.czyFvDoUmowy` with the "Usuń umowę" caption blocks deletion when an invoice already exists. It probably tells the user why, so I won't add a second message. Second, a Yes/No confirmation with No as the default button. The link rows in nex_wyp_umowyFv go before the contract row in nex_wyp_umowy, and both run in one command with the same parameter. I considered a transaction, but the rest of the file opens connections the same simple way, so I'll follow that. For print, I'll open `Drukuj` with `rodzajWydruku` set to "Umowa najmu" and `id` set to the row's `rez_nr`. The print window reads the reservation header, with its contract, by that number and not by the contract id. All three handlers return early when there is no current row.

The unused `RibbonPanel`, `RibbonTextBox` and `RibbonTab` fields can be dropped. The form's layout is a ToolStrip, not a ribbon, and nothing assigns those fields.

A test should fill the list and check filtering by kind, by name, by contract-date range, by the two date ranges together, and by not-invoiced. The combined-dates case is the one that fails today. It should also cover printing the contract. On delete, it should confirm that an invoiced contract survives while an uninvoiced one disappears from the list along with its invoice links. Dialogs have to be answered through the test's message capture. The window saves its size to user settings on close, so that has to be cancelled during the test.